Any type in the data-access layer whose namespace contains a segment named System can break compilation. Entity fields, mapping code and repository method signatures still write framework types as System.Guid, System.String, System.Nullable and so on. References to framework types should resolve unambiguously whatever namespaces are added nearby.

In the construction-kit custom definition entity, the primary key field _ConstructionKitCustomDefinitionID and its ConstructionKitCustomDefinitionID property are typed as System.Guid. Code under ZENSANIA.LeegooBuilder.Server.DataAccess binds "System" through the enclosing namespaces before it reaches the root. So a child namespace or type named System anywhere on that path would capture these references. I want the fix to be robust, so I'll write global::System.Guid rather than renaming namespaces or adding using aliases. Aliases would need a line in every file and could still collide. Some files already write default(System.Nullable<global::System.Guid>), which mixes both forms, and that is the convention I'm finishing.

The same edit applies across the codebase. That covers the FieldMapBuilder Map<...> generic arguments, other entity key fields, the RepresentationFlag fields, Load and LoadByPrimaryKey parameters, and the using directives and [Serializable] attribute inside namespace blocks. The attributes and logic stay as they are, so behaviour is unchanged. The real test is that the solution still builds. I would also check that it builds when a dummy namespace ending in .System is added under the data-access namespace.